The SetFieldValue(Field, …) call used by scripts names its status argument differently from the overload that takes a field id, which already calls it `state`. The status argument should be named `state` on both. This script sets the end-date field's database verdict through that call and needs to keep building and behaving the same.

Today the script checks the expiration result. If the result is not accepted, it copies `ValidityContainer.WrongByDatabase`, sets its Message to the translated result message, and writes `result.DateOfExpiration` into `fieldDateOfEnd` with that status. Otherwise it writes the same date with `ValidityContainer.SafeByDatabase`. Both calls pass the status as the named argument `validity:`. Once the optional-parameter overload of SetFieldValue renames that parameter to `state`, those calls no longer compile.

I keep the calls as named arguments and only switch the name to `state:`. I could pass the status by position, but then I would have to spell out `onlyIfNotCompleted` as false, and the call would hide which argument is the status. The overload that takes a `RecognitionSource` still calls its parameter `validity`, but it has no optional parameters, so these four-argument calls still bind to the optional overload. Any other scripts that pass `validity:` to this overload probably need the same edit, so I should search for them. A test should confirm that a rejected date still gets the wrong-by-database status with the translated message, and an accepted one gets safe-by-database.